Many source files in the Systems and Service code carry using directives for namespaces they no longer reference. These leftover imports clutter the headers, hide the real dependencies, and cause IDE warnings. The unused imports should be cleaned out without changing behaviour.

This system's header imports Framework.EventSystem, GameFramework.Utils, Service.HighFrequencyCache, Service.Performance, Service.Pool, Service.ResourceNode, Service.Scenes, Service.Selection, Service.Time, Utils.Common and Utils.UserInterface.BuildingMenu. The body probably no longer touches any of them; they look like leftovers from earlier refactors. The imports it still relies on stay: Components, Framework.Services, Leopotam.EcsLite, the Audio, Building, CoarseGrid, Data, EntityManager, Grid and Terrain services, UnityEngine, and the static MWAGlobal import. The same sweep runs across many sibling systems and services, so I am keeping this file's change to its header.

There is a catch. A directive that looks unused can still supply an extension method or resolve an ambiguous name. For example, Service.Time could be shadowing UnityEngine.Time somewhere, so I still need to check each candidate against the file body. I will trim against the IDE's unused-import analysis instead of deleting by hand. The real check is that the project compiles with no new errors or ambiguity warnings and that runtime behaviour is unchanged. No new test is needed beyond the existing suite passing.